Several hold'em betting and scoring rules go wrong in play. A player who goes all-in for less than the current bet lowers the bet that everyone else must match. The check for whether a betting round is over compares a player's total for the whole hand with what others paid on this street only. All-in players carry their previous street's payment into the next street. When the human busts out, the high score records whoever sits first at the table, not the human. Betting should follow the usual rules, and the high score should always belong to the human.

The human is set up in seat index 0 of Players, with Type Manual and a name taken from config_name. At game over the code calls actions_game_over(Players[0]), and the score name is read from Players[0].Name. That works only while the human is still in the list. The intent is that a bust player can be gone from Players. In that case Players[0] is probably some computer opponent, and the high score gets that opponent's name and results. I want to keep a reference to the human in a field when the seats are assigned and pass that reference to actions_game_over. Inside actions_game_over, the name should come from the player passed in, pp, not from Players[0]. A lookup by Type == Manual at game-over time would not help: once the human is out of the list there is nothing left to find.

In actions_player_descision, a state of Raised or AllIn makes the player the Raiser and sets BetCurrent to their CreditsPayed. A short all-in pays less than the current bet, so BetCurrent drops, and later players are asked to call the smaller amount. I will take the larger of the current bet and what the player paid. A real raise still sets the new level, and a short all-in leaves it where it is. The player still becomes Raiser in both cases. I am not changing that here, but it probably needs a look later.

The round-settled count takes checkmax as the highest CreditsPayed among players who have not folded, which is this street's figure. It then compares each player's CreditsPayedTotal against checkmax. The total covers the whole hand, so on later streets a player who has not matched a raise can still have a total at or above checkmax. That player is counted as settled and the round closes early. Comparing CreditsPayed with CreditsPayed is the consistent fix. I will adjust the comment so it says "on this street".

That fix exposes a second problem. actions_card_next sets active players back to Waiting with CreditsPayed 0, but all-in players keep their state and also keep last street's CreditsPayed. They are not folded, so their old figure can become checkmax. Players who have not folded or gone all-in would then look as if they owe more. In a hand where everyone has checked, the round would never settle. So on each new street the all-in players' CreditsPayed must also go to zero, while their AllIn state stays. BetCurrent is already reset to 0 there. The summary comment should say that all-in players also have nothing paid this round.

Edge cases to consider: a short all-in when BetCurrent is 0 on a fresh street, where the max simply takes their amount. An all-in that exceeds the bet should still raise BetCurrent. A street where every remaining player is all-in should settle at once, because all-ins are excluded from the "under checkmax" condition. Pot and side-pot handling probably rely on CreditsPayedTotal, not CreditsPayed. Zeroing CreditsPayed for all-ins should leave the pot alone, but that needs a check.

Tests should drive a table through the test harness. First, a short all-in against a larger bet must leave the bet unchanged, and the other player must still need to call the full amount. Second, after a raise on a later street the round must not settle until the raise is matched. Third, a hand with an all-in player must move past the next street when everyone checks. Fourth, after the human busts, the Gamescore name must be the human's. The total credits at the table should also stay constant throughout.